When a patch's tips bundle comes without its PatchTips_C table, the game never starts downloading the main asset bundles and stalls before the login scene. A missing tips table should only mean that no tips are shown. The bundle download must still start so players reach login.

Right now the method loads PatchTips_C from the patch_tips bundle through GetAssetBundleMainAsset. The call to AssetBundleManager.Instance.StartDownloadAssetBundleFile(false) sits inside the same `if (tipsDB != null)` block that parses TipsList, resets TipsNum, sets ViewPatchTips and calls NextTips. So when the tips asset is null, the download is never kicked off, and the existing comment even records this. The tips are decoration, and the download is the real work, so tying the download to the tips is the bug.

The simplest fix is to move the download call below the if block, so it runs in both cases, and to update the comment. I leave the tips handling inside the guard, so with no tips table TipsList stays unparsed and ViewPatchTips stays as it was. Whatever reads those values probably still needs a check that it copes when tips were never set up. To test it, I build the harness from a copy of the data folder with PatchTips_C left out, then assert that the game reaches LoginScene with no host exceptions. That requires GameHarness to accept a custom data folder.